The stone payout formula in GunItem's sale logic has a redundant explicit float cast on the gun's coin cost inside the square-root call. It adds noise and probably triggers an analyzer warning. The expression should read cleanly and yield exactly the same stone amount.

Selling a gun computes `stone` as the square root of `_gun.data.coinsCost`, via `Mathf.Pow(..., 0.5f)`, scaled by 0.04 and `(_quality + 1)`, plus `2 * (_gunLevel + 1)`, then truncated to int. The cost is explicitly cast to float before it goes into `Mathf.Pow`. The neighbouring `coin` line uses the same field in `_gun.data.coinsCost * 0.2f` without any cast, so the field is probably an int or float. In that case it converts to float implicitly, and the cast only adds noise.

The fix is to drop the cast. The formula, its constants and the truncation stay as they are. I still need to confirm that `coinsCost` is not a double or decimal, because then the implicit conversion would not compile. A test should pin down the worked example in the comment, where coinsCost 10000, level 2 and quality 1 give 14 stone, so the result is shown to be unchanged.